When the input method is changed through the API, the pointers do not hear about it. They listen on the shared event system, but the switch only fires a local event. Separately, changing any NightLight setting does nothing visible until the night light is reapplied. Setting changes should take effect at once on the pointers and on the tinted overlays.

In the settings switch, the "InputMethod" case parses the value into Settings.InputMethod and then invokes the local OnSwitchInputMethod delegate. The tests subscribe to XSOEventSystem.OnSwitchInputMethod and expect one call per switch, so the notification belongs on the shared event system. I route it through XSOEventSystem.Current.EventSwitchInputMethod(). Whatever else still uses the old local delegate needs a look, since those listeners probably want the same shared event.

For the night light, the NightLight, NightLightSchedule and NightLightIntensity cases store their values but nothing reapplies the tint. I don't want to add a call in each case. Instead, after the switch, any name that starts with "NightLight" calls SetNightLight(Settings.NightLight). It sits next to the analytics and EventChangedSetting calls, which run for every name. A test should show that a window overlay's blue channel falls toward warm over about a second when NightLight turns on, and returns above 0.99 when it turns off.